Harpoon abilities in the game don't match what the inventory texts promise. Some harpoons described as passing through fish stop at the first one. Some described as catching fish on the pull catch nothing on the way back. Other harpoons have abilities their text never mentions. The aiming line is also wrong: there is one scene-wide line, when only the harpoons whose text mentions a line of sight should have one. Each harpoon should behave exactly as its shop and inventory text says, so that what players buy is what they get.

Today HarpoonPenetration and HarpoonMagnetic are bool tables indexed by harpoon number. They set whether a harpoon keeps flying through fish and whether it picks fish up on its return. Their true entries don't line up with the inventory explanations. Harpoon 1's text says it penetrates fish, yet its penetration flag is false. Harpoon 2's text says it can catch fish when you pull, yet it is not magnetic. Several harpoons whose texts are silent on these abilities have one set anyway, for example penetration on 9 and 15. I am treating the texts as the source of truth and rewriting both tables from them. Reading "catch fish when you pull" as the magnetic behaviour is my inference from how the flag is used, and I still need to confirm it in the controller.

The aiming line is a second mismatch. The scene setup creates one HarpoonLine object at the harpoon position, disabled, whatever harpoon is equipped. I will add a small HarpoonWithLine table next to the other per-harpoon data, listing 6, 15 and 21. Harpoon construction will use it to give only those harpoons a disabled HarpoonLine child, offset ahead of the head, and the global object goes away. Keeping this as data rather than a special case in the builder matches how the other harpoon properties are stored. Whatever finds HarpoonLine by name still needs a look, because it will now find nothing when a harpoon without a line is equipped. The diagnostics dump should use a null-safe lookup and report the line only when it is shown.

The test should read each harpoon's inventory text and derive the expected behaviour from it, instead of hard-coding flags. Rock breaking should follow "destroy rocks", the extra catch on the way out should follow "penetrates", and the catch on the return should follow "when you pull". HarpoonLine should exist only when the text mentions "line of sight". Waiting on returnPos rather than fixed delays keeps the test independent of each harpoon's flight speed.